The MySQL catch blocks across the service compare exception numbers against bare literals such as 1146 and 1054. Readers must remember or look up what each number means, and a mistyped number would go unnoticed. These checks should state their intent by name, so it is obvious which server error each handler tolerates. Behavior must stay exactly the same.

In this file, several catch blocks treat a missing table as an empty result and rethrow everything else. These are the event log map, the syslog host list, graph_audit_logs, snmptraps and the monitor table. Each does this by checking mse.Number != 1146. The same pattern repeats elsewhere: retry-after-CreateTable paths accept 1054 or 1146, and AddColumns retries accept 1054. The comments explain what the numbers mean, but the code itself does not. I want to compare against the connector's MySqlErrorCode enum, using NoSuchTable for 1146 and BadFieldError for 1054. The enum is probably already reachable through the existing MySql namespace imports, but I need to confirm that in each file. A constant of our own would duplicate what the driver already defines.

MySqlException.Number is an int, so each enum member needs an explicit (int) cast. That keeps the comparison semantics identical, including the inverted != checks that rethrow. I must confirm that the enum values really are 1146 and 1054 in the referenced connector version. The existing comments can stay, since they still describe the behavior. Tests should pin down that a 1146 error still yields an empty result in each of these lookups, that 1054 still triggers the column repair and retry, and that any other error number still propagates.